The HZHControls controls now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace, not DORSAVEL.ThirdParty.HZHControls.Controls. The test stubs such as StubUCLEDTime still derive from the old types, so the fakes no longer match the controls they are meant to stand in for. They need to follow the move.

Right now StubUCLEDTime derives from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCLEDTime and implements IStub over that same type. The controls have moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, so the base type and the IStub type argument probably no longer resolve, or they point at the wrong type. The fix is to change both references to the fully qualified SyvaNex.Gui name. I keep the global:: prefix so the lookup stays unambiguous. I could add a using directive or an alias instead, but the stubs qualify their base types in full everywhere, and keeping that style keeps the edit small and uniform.

The stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, and its summary comment both stay as they are, because tests likely refer to the stubs by that namespace. The same base-type change is needed across the other stubs: UCLEDNums, UCDataGridView, TreeViewEx, UCBtnImg, UCTransfer, UCSignalLamp and the rest. The override bodies such as WndProc are left alone. A test should construct StubUCLEDTime, assign it to a SyvaNex UCLEDTime reference, and check that WndProc calls still reach the observer.